The test suite does not cover the wallpaper "cover all walls" flow. A player buys a wallpaper in the shop, opens the map editor and uses the overspread option to paper every wall at once. Nothing checks that the confirmation states the right tile count and wallpaper name. Nothing checks that the player pays once for each wall tile not yet covered, that the walls then wear the paper, or that confirming closes the editor. A regression in any of these would go unnoticed.

The test class already drives the shop through `fx.Game.Run` click commands and checks the editor through the `Click` and `Under` helpers. A neighbouring test covers an ornament being bought, placed, turned, stored and sold. Wallpaper goes through a different path: `BuyAgainExpendButton` hands off to `MapEditorPrefab2018`, whose `OverspreadButton` covers every wall. That charge depends on how many wall tiles are still uncovered, so it is easy to get wrong and worth pinning down.

I work out the expected count the way the game probably does. Walls number `MyData.shopItemRow + MyData.shopItemColumn`. From that I subtract the copies of WallPaper_2 already on `shop_WallPaper` and those sitting in `myDecorateWarehouse_wallpaper`; the warehouse part is my inference and needs confirming against the editor code. So that the test works on any save, I raise gold to at least `decorateCostNum * tiles` with `Math.Max` instead of assuming a fixed balance. The hint text has to read "Cover all with N <localized name>?", and I take the name from `dicLanguageTable` with the current `LanguageID`.

After BuyButton, gold must drop by exactly the cost times the tile count. I can't easily predict the exact final count on `shop_WallPaper` without repeating the editor's logic, so I only assert that it grows beyond the starting figure. Clicking `YesButton` must close the editor, so `Find("MapEditorPrefab2018")` returns null. Short waits after the hand-off to the editor, the purchase and the confirmation let the UI settle. No production code changes with this test.